Aging a balance with retainage appears to move the final billed date stored in the caller's retainage info, so retainage can be aged from a date pushed forward by the retainage days more than once. Retainage should age from final billed date plus retainage days, leaving the input untouched.

AgeAR uses Params.RetainageInfo.FinalBilledDate in two places. In the balance step it casts the date to Date and calls AddDays(RetainageDays). In the retainage aging block it calls AddDays directly on the same property and assigns the result to ageFromDate. Neither step makes a copy. If Date is a reference type whose AddDays moves the instance it is called on, then both steps shift the parameter object itself. The second step would then start from a date that is already shifted, and whatever the caller passed in would be changed after GetARData. The cast does nothing to prevent this. I still need to confirm how AddDays behaves.

The fix is to build a new Date from FinalBilledDate in both places and add the days to that copy. I prefer a local copy over copying once when the parameters arrive, because it keeps the fix at the only two places that do date math on FinalBilledDate. The retainage block also needs a non-null FinalBilledDate, and I should check what the Date copy constructor does with null. A test should run GetARData with retainage and assert two things: FinalBilledDate is unchanged afterwards, and the retainage lands in the bucket for final billed date plus RetainageDays, counted once.